Two problems with the symbol manager. First, if the CAD window can't be brought to the front when I double-click a symbol, the symbol is never inserted. All I get is the focus error message. Second, the scale I pick in the scale box is lost, so the palette comes back at the old stored scale next time. A double-click should always insert the symbol, and the chosen scale should be remembered.

In the double-click handler, everything sits inside one Try. That includes AppActivate(Caption(ActEdt)), reading the symbol path from FilGrd(1, e.RowIndex).Tag, and the SendCommand that issues _-Insert. If AppActivate throws, execution jumps to the Catch. That echoes "DS> Unable To Set Focus to CAD Engine !!!" and skips the insert completely. Focus is only a convenience, so I'll keep just AppActivate inside the Try. The path lookup and both insert branches move after End Try. Those branches are the IntelliCAD one with forward slashes and a space-terminated command, and the vbCr one for everything else. A failed focus then still echoes the warning, but the insert is sent anyway. One side effect is that a failure while reading the path or sending the command is no longer turned into a misleading focus message. It propagates instead, which I think is more honest.

For the scale, SclFac_SelectedIndexChanged only calls FillDrawings. I'll add a RegPutValue(KeyApp, ObjKey, "SclFac", SclFac.Text) call after the DocumentManager count guard. The write therefore happens only when a document is open, same as the refill. The place that reads this value back when the form loads probably needs a look to confirm it uses the same key.

A test should seed the registry with a different scale, such as 0.3, then select 0.5 and double-click the first symbol, e.g. oak. It should assert that the stored SclFac is now "0.5" and that exactly one oak block reference sits at the picked point.